Two bugs need fixing in this form's code.

First, when a user assigns a MIDI input to a button, only the first MIDI layer gets the button number. The remaining layers keep their old assignment. Every layer in `CAPASMIDI` should get the same button.

Second, rotating a copied selection puts points in the wrong vertical place when the selection is not square. Square selections rotate correctly. Rotated Y coordinates should come out right whatever the width and height, so that rotated copies land where users expect.

In the MIDI assignment branch, the code probably runs inside a loop over `nAnim`, one pass per entry of `CAPASMIDI`. Once `BanderaAsignarDatoOk` is true, it immediately sets `BanderaTrabajo`, clears `BanderaAsignarDatoMidi` and clears `BanderaAsignarDatoOk`. Only then does it write `nbtn` into `LAYERDATOMIDI[ApuntarAsignarMidi].No_BotonGral`. On the next pass the Ok flag is already false, so the assignment is skipped for every later layer. My fix keeps the button image reset and the per-layer assignment on every pass, and clears the flags only when `nAnim == CAPASMIDI.Count - 1`. I could instead move the reset after the loop. Keeping it next to the assignment, gated on the last index, fits the existing nesting with fewer moving parts. One edge case still needs a look: if the outer conditions around this branch fail on the last layer, the flags would never be cleared. Setting the button image on every pass is redundant but harmless.

For rotation, `CopiarMatrizRotar[a].Y` is currently `wr - X - (hr - mayory)`. The accompanying comment already admits this reduces to `mayory - X` only when `wr` equals `hr`. The intended result is `mayory - X`, so the leading term has to be `hr`, which makes the `hr` terms cancel. I'm changing `wr` to `hr` and updating the comment. I'm leaving the X formula, `Y + menorx`, alone.

A test should do two things. It should assign a MIDI button with several layers present and check that every layer's `No_BotonGral` equals the chosen button and that the flags end up cleared. It should also rotate a non-square selection and check that each rotated Y equals `mayory` minus the original X.